On the extras/secondary jobs dialog, tapping Save or Cancel can run its action several times after the screen has been resumed more than once, for example after backgrounding and returning. Save then fires repeatedly with the same selection, and Cancel repeats its reset-and-close work. Each tap should run its action exactly once, however many times the screen has resumed.

In OnResume the code finds button_save and button_cancel and attaches an anonymous lambda to each Click event. Every resume adds another lambda and none is ever removed. After several resumes, one tap on Save builds the checked secondary-job list and calls Save once per subscription. One tap on Cancel runs the WorkItemExtras reset and Close the same number of times. The existing comment already admits this.

An anonymous lambda can't be unsubscribed later, so I keep each handler in a field, saveClickHandler and cancelClickHandler. On resume I detach the stored handler, build a new lambda, store it, and attach it. Removing with -= while the field is still null on the first resume does nothing harmful, so the first pass needs no special check. I rebuild the handler rather than reuse one because the lambda reads current state such as the adapters, probably including ones replaced on this resume. An alternative is to move the wiring into OnCreate, but the handlers sit among resume-time setup that they rely on, so I keep them in OnResume.

I also update the comment to describe the new behaviour. A test should resume the screen several times, tap Save once and check that Save is invoked once, and do the same for Cancel with a single Close.